The restore result screen no longer builds against the current backup-and-restore type definitions. Its view model still refers to the shared BnR types as a namespace and uses old names for the restore action types, the message category and the message period values. The sibling restore views have already moved to the current definitions. This screen needs to use the same names so the project compiles again. Its behaviour must not change: the SSM, Apple and one-file flags and the localized message-period titles should come out exactly as before.

Right now this view model imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. It sets IsDataSSM, IsApple and IsOneFile by comparing the restore selection's ActionType against OfflineSamsungNew, FromIOS4 and FromFile. In the category loop, it checks for BnRCategory.Messages and switches on MessagePeriodType members with underscored names such as Last_2Years and Last_12Months. None of these names match the current definitions. The other restore result view models are already being moved to a static import of BnRTypes, and they and RestoreShellPageViewModel use members like RestoreActionType.APPLE, SSM, ONE_FILE and OLD, BnRCategory.Messages_Category, and ItemType.WearablePlugin. BnRTypes is probably a static class that holds the nested enums, and that is why the plain using no longer resolves.

The fix is to use the same static import the sibling files use and rename each reference to its current member. I am not adding aliases or keeping old names alive, because the other files have already settled on the new names. The mapping needs care. The shell page view model sets APPLE when the backup is from an iPhone, and otherwise OLD or SSM depending on DATA_TYPE_OLD. So IsDataSSM becomes a comparison with SSM, IsApple with APPLE, and IsOneFile with ONE_FILE. The message check becomes Messages_Category, still guarded by IsDataSSM being false. The period cases become Last2Years, Last1Years, Last6Months, Last3Months and Last30Days. Last1Years replaces Last_12Months, and it has to keep the "MMU_SelectMsgPeriodLast12Months" localization key so the text the user sees does not change. The default branch stays as it is.

The flags still have to be set before GetMockedList runs, because that method reads them, so the order of statements must stay the same. The comment above the message check still mentions OfflineSamsungNew. It is harmless, but it is stale. Any other file that still imports BnRTypes as a namespace will need the same treatment, and the build will show where.

A test should fix the flag mapping: an SSM selection sets only IsDataSSM, an APPLE selection sets only IsApple, and a ONE_FILE selection sets only IsOneFile. It should also check that each MessagePeriodType value gives the expected localized title for Messages_Category when the restore is not SSM, and that the title is not applied to SSM restores.